Two comments in fService still point readers to "fService.2.cs" for the picker code. The picker half of the form's partial class is now named for what it does, so the comments send maintainers to a file name that no longer matches. They should name the picker file correctly.

The class summary of fService says that in iMode 1 to 4, OK adds the selected services as Type 2, PN -1 lines to the caller's document, and it cites fService.2.cs as the place for that. The summary above the partial method AddServiceToParent cites the same file, as the place where the method is written once the documents that open the picker build. Both references should now point to fService.Picker.cs. This is a comment-only fix, and no behaviour changes.

I'll search the rest of the project for any remaining "fService.2.cs" mentions, for example in project files or other comments. I should also check that the picker source really carries the new name, so the partial method still gets its body where the documents are built. No test can pin down a comment. A build that still resolves AddServiceToParent confirms nothing here, since a partial void method with no body still compiles.